Charts saved by editors that write a UTF-8 byte order mark are rejected. JSON charts fail as not JSON, and the first row of text charts is misread. Both should read as if the mark were absent. Separately, when two skyarea lines run side by side, their line numbers get scrambled. Each line should keep one number.

Both parsers take the raw text. The JSON path hands it straight to Json.Parse, so a leading U+FEFF makes the parse fail with "not JSON". The row path splits it on newlines, so the mark ends up glued to the first row and that row is misread. Stripping it with TrimStart('\uFEFF') in each path before parsing fixes both paths. Trimming only leading marks leaves any U+FEFF inside the text alone.

The seam-line renumbering walks the areas in start order, ties broken by index. It bumps a counter whenever the source Line differs from the previous area's. Two lines whose areas interleave in time, such as one at lane 1 and one at lane 3 each split at 500, alternate in that order. Each switch then counts as a new line, and the output becomes 1, 2, 3, 4 instead of 1, 2, 1, 2. Tracking "previous source" can't fix this. I'll keep a dictionary from source line to assigned number, giving each line lines.Count + 1 the first time one of its areas appears. Numbers still rise in order of first appearance. Tests should feed a BOM-prefixed JSON chart and a BOM-prefixed row chart through Encoded. They should also check that two interleaved skyarea lines come out as (0,1), (0,2), (500,1), (500,2).